Every property accessor in the MP3 tag task class is marked to forbid JIT inlining, and so are many methods across the application: form setup, event handlers, and the task record data access. Nothing in the code explains or needs this. It stops the runtime from inlining trivial field getters and setters, and it fills the source with noise that hides the real logic. We want these members to behave as ordinary methods that the JIT is free to optimise. Visible behaviour must not change: the same values, the same UI labels, the same database results.

In this class, which holds the settings for an MP3 tag change task, almost every property is a plain wrapper around a private field. TaskID, TaskName, TitleEnabled, Title, Artist, Album, Year, Genre, Comments, AlbumArtist, Description and the rest each read or write one field. A few, such as TargetTypeString, TitleActionTypeString and GenreString, convert between an enum or int and a label from the UI resources. Every get and set accessor has MethodImpl(MethodImplOptions.NoInlining) on it, and System.Runtime.CompilerServices is imported only for that attribute.

The attribute serves no purpose I can find. The class uses no reflection over the call stack, no StackFrame lookups, and nothing that depends on these accessors being separate frames. The effect is a call per property access where the JIT would otherwise inline a field load or store. The property grid and the task code likely touch these properties often. It also makes the accessors hard to read, because each four-line accessor body carries an attribute line. The same pattern appears on Dispose, InitializeComponent, the frmMain handlers, the Configure*Rows helpers and the TaskRecord data access methods in AddPrefixTasks. So this is one cleanup across the codebase, not a fix local to this file.

The plan is to delete the attribute from every accessor here, and the using directive with it, since nothing else in the file needs that namespace. I could instead swap in AggressiveInlining, or keep NoInlining only on the string-mapping accessors. That would still be guessing at performance without evidence. Letting the JIT decide is the neutral choice. The bodies stay exactly as they are, including the comments about independent ifs in the TargetTypeString setter, unmatched labels leaving TitleActionType unchanged, and the GenreString setter storing 255 when a label matches none of the first 80 list entries. That 255 behaviour is existing behaviour, and I am not touching it here.

Before removing the using, I need to check that no other identifier in this file comes from System.Runtime.CompilerServices. The remaining usings cover ComponentModel, CodeAnalysis, Versioning, Windows.Forms and BatchRename.Resources, and the Description and Category attributes come from ComponentModel, so dropping it should compile. In the other files the same rule applies: remove the using only where the attribute was its sole user. The AddPrefixTasks file uses fully qualified names, so it has no using to remove. Partial classes such as frmMain are split across files, and each file needs its own check.

Inlining does not change semantics for ordinary code like this. The one real risk is code that relies on stack depth or calling-method identity, such as Assembly.GetCallingAssembly or stack-trace-based logging. That search still needs doing across the project. Exception stack traces may lose frames for inlined accessors in release builds, which is acceptable.

Tests should show that nothing observable moves. Setting and reading back each simple property must round-trip. TargetTypeString and TitleActionTypeString must produce the same resource labels for each enum value and map labels back the same way, including leaving the value unchanged for an unknown label. GenreString must still store 255 for an unmatched label. For the data access methods in AddPrefixTasks, Delete and DeleteDefaultRecord should return the same row counts against a test database.